The two small OK image buttons on the gate pass entry/exit page, ImageButton3 and ImageButton1, post back to handlers named btn_Question_Bank_popup3_Click and btn_Question_Bank_popup_Click. Those names point to a question-bank popup that has nothing to do with this page. The buttons actually take the father's or the mother's name as the visitor. The handlers should be named after the buttons that raise them, so anyone reading the page can tell what each click does. Behaviour must not change.

In the generated control-building code, ImageButton3 wires its Click to btn_Question_Bank_popup3_Click and ImageButton1 wires its Click to btn_Question_Bank_popup_Click. In the code-behind, those handlers call TakeVisitor("Father_Name", "Father") and TakeVisitor("Mother_Name", "Mother"). The names are misleading: nothing here is a question bank. I'm renaming both handlers to ImageButton3_Click and ImageButton1_Click, which follows the usual ControlId_Event convention. I prefer that to a descriptive name like TakeFather_Click because it keeps the link to the control obvious. The handler bodies, the image URLs, the sizes and the inline styles all stay the same.

The renamed handlers have to match on both sides. That means the code-behind methods, the Click += wiring in this file, and the comments that mention the targets. The markup's OnClick attributes probably also need the new names, and I'll need to check that. Otherwise the page fails to compile, or the generated code no longer matches the markup. I should also search for any other references to the old names. While I'm in here, I'll drop the stray J-numbers in the test comments, since they don't mean anything to a reader.

For testing, the existing test that checks txt_studrelation shows "Father" after a postback should still pass. It probably exercises this path. Ideally a test also clicks each button and checks that the father's name gives "Father" and the mother's name gives "Mother". That would pin the wiring itself, not just the names.